The small enums and records that our windows pass to each other, such as the map filter kinds, the map row record and the report kinds, sit in a holder called CalibrationModels. Most of them have nothing to do with calibration, so the name misleads anyone reading the map check window or the report code. I want them gathered in one shared holder whose name matches what they are, with every caller moved to it. The map check window must behave exactly as it does today: same filters, same colours and same title count.

The map check window loads imported rows first, then calls RefreshList with the Vse filter. RefreshList clears mapListView and rebuilds it from BuildMapRows. A row whose status contains the collision text shows for Vse and Duplicity in IndianRed. A gap row shows for Vse and Chyby in LightSkyBlue. An OK row shows only for Vse in LimeGreen. The title is set to the item count over 112. The radio handlers pick Vse, Chyby or Duplicity from which filter is checked. BuildMapRows stamps each element's Tag with a row from BuildRowForValue. It then clones that Tag row for every slot that holds an element, so the slot's own status, address and length do not overwrite the shared row. Every one of these steps names its types through CalibrationModels.

Nothing here is broken at runtime. The problem is the name. FilterKind and MapRow describe a map listing, not calibration, and the report code uses the same holder for report kinds. Because the types are now collected in one shared holder, this window has to refer to that holder, and every type name in it changes with the move.

I could keep CalibrationModels as a thin shell that forwards to the new holder, or add a using alias per file. Neither works well for nested types. A shell that declares its own MapRow creates a second, distinct type. An alias just hides the old name without retiring it. The distinct-type problem bites in this window in particular: BuildMapRows stores the MapRow from BuildRowForValue in element.Tag, and BuildMapRows casts that Tag back to MapRow before cloning it. If the producer and the consumer ended up on different types, the cast would throw at runtime instead of failing to compile. So I am pointing every reference in the file at the new holder directly. That covers the locals, the list element type, the casts and the method signatures of RefreshList, AddItem, BuildMapRows and BuildRowForValue.

The edge cases are about names the logic depends on. The FilterKind members must stay Vse, Chyby and Duplicity so the visibility rules read the same. MapRow has to keep Clone, Typ, Adresa, Delka and the oddly named status field, whose purpose is unclear from its name but which carries the collision, gap and OK markers. The order in the constructor also matters: LoadImportedRows must still run before RefreshList, because BuildRowForValue reads importedRows. I am not changing that order.

Other files move with this one. The report class takes its request and report-kind enum from the same holder, and other windows that still say CalibrationModels need the same treatment. Once no caller is left, the compiler will tell me whether any stray reference remains. I should also check whether anything else writes a MapRow into an element's Tag. Such code is probably in this file only, but I want to confirm it.

A test should hold the observable behaviour fixed. For a map with a known mix of OK slots, gaps and collisions, it checks three things. Vse shows all three kinds with their colours. Chyby shows only gaps, and Duplicity shows only collisions. The title count matches the number of listed items. A second check builds rows for an element covering several slots and confirms that the slot clones differ in address and length while the Tag row stays untouched.